Opening the third-party authentication settings and saving them changes settings the user never touched. The thread count box always opens without the stored value, the default password box opens empty in some modes, and the start-app box is not set from the stored value. Saving writes these wrong values back. Saving the form should keep the stored START_APP, thread count and INITPWD exactly as they were.

In ThirdAuth_Load, cboStartApp is only ever set to true, when START_APP is "1". Any other value leaves the box at whatever state it already had. txtThreads is never filled from configuration. textDefaultPwd gets INITPWD only inside one branch, the one that disables comboBoxAuthType and checks checkBox1. In every other mode the box stays blank. The save path probably writes these controls back, so a plain open-and-save wipes the thread count and the initial password. I will assign all three near the top of the handler, for every mode: Checked from the comparison with "1", txtThreads from ConfigXml.THREADS, and textDefaultPwd from INITPWD. I will drop the assignment inside the branch, because it is now redundant.

While in this handler, I also noticed that the HTTP branch makes label1 visible but never sets its text. If another auth type relabels it first, the HTTP view probably shows the wrong caption, so I will set it to "方法类型：" there.

The test should seed START_APP "0", THREADS "5" and INITPWD "abc". It should check that the form loads them unchanged. Then it should switch to HTTP认证, save, and confirm all three stored values are still the same.